The machine gun shot script is hard to read. Its local names are opaque: `x2` holds the defending player's index, `dum` the frame-normalised time step, and `g` the current path point index. It also has leftover noise, such as `tCurr = -0` and redundant float casts on player coordinates. I want this tidied so the shot set-up and per-frame path following read clearly, with comments that still match the code. Aiming, path interpolation, rotation and impact timing must behave exactly as they do now, because this is a readability pass only.

`StartHitting` resets `tCurr` and `bImpact`. It then places `cock` near the attacker at `player[idx]`, offset 20 units horizontally and 100 vertically. It picks the other player as the target with `(idx + 1) % 2` and adds random jitter. `Update` turns `Time.deltaTime` into a count of target-frame ticks and adds it to `tCurr`. It floors that to a path point index, interpolates between that point and the next, sets the rotation from the segment direction, and fires the impact once when the index equals `pathArr.Count - 5`. The logic is fine. The trouble is that `x2`, `dum` and `g` say nothing about what they hold, so every line that uses them has to be decoded.

I'll rename `x2` to `defender`, since the existing comment already calls it that. `dum` becomes `ticks`, to match the comment about one frame adding 1.0. `g` becomes `pointIdx`, because it indexes `pathArr`. I'll also update the two comments that mention `g` so they use the new name. Otherwise they would point at a variable that no longer exists. `tCurr = -0` becomes `tCurr = 0`. For a float, `-0` here is the integer literal zero converted, so this changes nothing.

The one part that needs care is dropping the `(float)` casts on `player[...].x` and `.y`. That only keeps the same meaning if those fields are already float or an integer type that widens implicitly. I still need to check their declared type. If they were double, the assignment to `cock.x` and the float locals would no longer compile, so the compiler will catch that case. If they are int, the implicit conversion gives the same value as the explicit cast. I'm keeping the `(float)` on `Application.targetFrameRate`, even though removing it could not turn that division into integer division, because `1.0f` is already a float.

Nothing outside these two methods should need to change, because all the renamed names are locals. There is nothing new to test. The existing checks should still pass, and a quick play-through should show the same thing: the shuttle starts beside the attacker, follows the path with the same rotation, and triggers the impact at the same path point. Since the arithmetic is untouched, a successful compile plus that visual check is enough.